The running-status popup keeps refreshing its label forever, even after it is closed. Every time it is shown again, another refresh loop piles up, wasting work and touching a page that is no longer visible. The status refresh should run only while the popup is on screen, and should resume cleanly when it reappears.

Today Check_Running_Text is an async void method with a `while (true)` loop. Every 500 ms it copies the static Is_Running_Text into Label_Status. Nothing ever ends that loop. Once the popup disappears, the loop keeps running against a hidden page. If something calls Check_Running_Text again when the popup is reused, probably from the constructor or the caller, another loop stacks on top. I want the loop tied to the page's visibility. I don't want a CancellationToken here, because that means threading it through the delay and catching cancellation inside async void. Instead I keep a loop generation counter. Each loop records the id it started with and exits once the id changes. OnDisappearing increments the id and marks the loop as stopped.

OnAppearing restarts the loop only if it was previously stopped. That way the first appearance, when the loop is presumably already running from wherever it is started now, doesn't spawn a duplicate. I still need to check where Check_Running_Text is first called. An old loop may be mid-delay during a quick hide and show. Because its captured id is stale, it exits on its next check, so only one loop survives. A test should pin down that after a hide and show cycle exactly one loop keeps updating the label, and that none run while the popup is hidden.